When Harmony auto-instrumentation activates, it walks every loaded assembly and then walks every loaded assembly again to catch ones pulled in during the first walk. The second walk re-reads the types of all assemblies that were already handled, which wastes startup time. The second pass should only cover assemblies that were not in the first pass's snapshot, with the same patching result.

Today activation calls PatchLoadedAssemblies, sets _active, subscribes OnAssemblyLoad, and then calls PatchLoadedAssemblies a second time. Both calls iterate the whole of AppDomain.CurrentDomain.GetAssemblies() and run PatchAssembly on each. The comment says the set passes over what is already patched, so re-patching is probably avoided. Even so, the second call still opens every assembly from the first snapshot and reads its types again, only for nothing to change. The second pass exists only because reading types can load assemblies the first snapshot missed, so only those assemblies need work.

I will have PatchLoadedAssemblies take the assemblies already done, skip them with Except, and return the full snapshot it read. The first call passes an empty array, and the second call passes the first call's result. Except uses default Assembly equality, which is reference identity here, and that fits. I am keeping the snapshot-diff design and not tracking visited assemblies in a field, because the handler path calls PatchAssembly directly and should not be touched. Assemblies that load after the handler is subscribed can still reach both the handler and the second pass, as they can now, so the existing de-duplication probably still covers them. That needs a check. A test should confirm that an assembly loaded while the first pass reads types still gets patched, and that assemblies from the first snapshot reach PatchAssembly only once during activation.